In the floating logic of SeparateFloatingClass, the reflected HeroController field and its local value go by a vague placeholder name, "wallFloatThing". That hides the fact that it holds HeroController's queuedWallJumpInterrupt flag. The names should say what they hold so the float condition reads clearly, with behaviour left exactly as it is.

The class caches a FieldInfo for HeroController's private "queuedWallJumpInterrupt" member via AccessTools.Field. It reads that member with GetValue and casts it to bool inside the float gating condition, next to acceptingInput, cState.floating, wallLocked and Floatingbuffer. The static field and the local variable are called wallFloatThingField and wallFloatThing, which say nothing about what is actually read. Anyone reading the condition has to look up the string literal to learn that it blocks floating while a wall-jump interrupt is queued.

I'm renaming them to queuedWallJumpInterruptField and queuedWallJumpInterrupt to match the reflected member name, since that is the most precise and searchable choice. The field name string, the bool cast and the condition order stay identical, so there is no runtime change. The field is private, so its references should be confined to this class. It's still worth checking other methods in this class for any remaining uses of the old name before building. No new test is needed beyond confirming it compiles and floating still behaves the same.